A keyword link reports the wrong "to" ID. It gives back the linked child entity instead of the clause that holds the linking keyword. Removing a system outline that links a clause through its keyword should exclude the system, its keyword and the link. The reopened job should then leave the system out and keep the clause, and nothing should be logged as an error or warning.

Today `KeywordLinkInfo.ToKeywordID` returns `ChildEntityID`. That is the entity the link points at, not the entity that owns the keyword doing the linking. Any code that uses it to find the link's source clause therefore looks in the wrong place. I'll resolve it through `ParentKeyword`. A missing keyword gives `Guid.Empty`, and the keyword's nullable `ParentEntityID` is flattened with `GetValueOrDefault()`. I'll also add a summary so the meaning of the property is stated.

Separately, `Entity.ParentEntityID` becomes a plain `Guid` that yields `Guid.Empty` when there is no parent. This matches what `ParentID` already exposed. `ContractLinkInfo.ParentEntityID` should follow with the same empty-guid convention rather than keep a nullable wrapper. Callers that test `.HasValue` on either property probably need a look.

For the test, the fixture should seed a `LinkKeywordToEntity` row from the system's keyword to the clause. Removing the system structurally and calling `SaveStructure` should then mark the entity, the keyword and the link as excluded. Reopening should return nothing for the system but still find the clause, with no problems captured from the trace log.